When the engine reports an error for a Hayne simulation, the run still ends as completed, just with no exhibits. A failed HayneSim should end as failed, the same as a failed HayneFit, so users and tooling can tell an error from a successful run.

In the service, the else branch of the status logic sets Status to ModelStatusType.Success and returns true. A simulation that the engine rejected therefore looks like a success. The test documents this: it expects HayneFit (MleFit) to end Failed and HayneSim (MleSimulate) to end Completed, and its summary says LocalComm reports a failed simulation that way. The error still reaches the log through the engine layer, so the only wrong part is the final status. I plan to change that branch to set ModelStatusType.Failure and return false. I will not add a special case on the caller side, because the caller would then have to second-guess a status that is wrong at its source.

The test needs the HayneSim row to expect ModelStatusType.Failed, and the summary should say that both models fail without exhibits. The theory then pins down that both Hayne operations end in the same failed state. I should probably check other callers that treat a true return from this path as success, and any tests that relied on a simulation being reported done.